The download engine has a few spots that are hard to read and one real oddity. The folder-name length cap for long output roots uses the parallel-download limit as its floor, which has nothing to do with names: changing how many downloads run at once silently changes how short folder names can get. The metadata and cover file names are repeated as bare strings in several places. Some locals have vague names. I want a tidy-up that keeps behaviour the same: the same folder layout, metadata and cover files, and quality parsing. The only intended change is a floor that does not depend on the parallel limit.

The queue loop in the engine marks the next job as Downloading and then copies it into a local called `job` before reading the cached gate result from `_entitled`, creating the token source and starting `RunJobAsync`. The copy adds nothing. `next` is already a loop-scoped local that is not reassigned before the lambda captures it, so using `next` directly keeps the same capture and makes it clearer which object is being started.

The important fix is in the folder naming. The cap passed to `SafeNames.Component` is `MaxPathChars - OutputRoot.Length - PathTailChars`, clamped between a lower bound and 120, and the lower bound is `TotalParallelLimit`. That is a concurrency setting. It has no place in a length calculation, so on a deep output root the drama name gets cut to however many jobs may run at once. That could be a handful of characters. There is a worse case: if that limit were ever configured above 120, `Math.Clamp` would throw because min exceeds max. A fixed floor of 16 separates the two concerns. It keeps a readable stub of the name when the root eats most of the path budget, and it can never pass 120. I prefer a literal floor to another derived value. Nothing else in the method says what the minimum should be, and the " [xxxxxx]" id suffix already keeps names unique.

The metadata file name and the cover file name each appear as string literals. The metadata name is used in three places: the folder-claim step under the lock, `ReadFolderOwner`, and the metadata writer. The cover name is used once. If one of the metadata copies drifted, ownership detection would break and two dramas could share a folder. I plan to put both names on `SeriesMeta`, which the writer already serializes, as `FileName` and `CoverName`. The values have to stay exactly the current strings so that existing folders are still recognised as owned and the cover still counts as already fetched. Any other code that reads these files, such as a library or scan view, probably hard-codes the same literals too and still needs a look so it can use the shared names.

In the quality probe, the dictionary `by` becomes `byHeight`, and the fully qualified `System.Text.RegularExpressions.Match`/`Regex` become short names. That needs a `using System.Text.RegularExpressions;` at the top of the file if one isn't there yet. I also have to check that no other `Match` or `Regex` type already in scope makes the short names ambiguous. The pattern, the merging of H.264 and HEVC flags per height, and the descending order all stay unchanged.

The same naming pass reaches nearby code. The short lambda parameters and locals in the link resolver get descriptive names, and the sign-in window's cookie save call moves to `CookieStore.Save`. Every caller of the old save name has to be updated in the same step or the build breaks.

Tests should pin the cap. With an output root long enough that the subtraction falls below 16, the bare folder component should be capped at 16 characters whatever the parallel limit is. A large parallel limit must not throw. With a short root, the cap should stay at 120. A folder whose metadata file was written under the existing literal name must still be read as owned by its drama id, so reuse keeps working. The quality parser should return the same tiers, in descending height with merged codec flags, for output that lists both `h264_720p` and `bytevc1_720p`.